Two event actions misbehave. A Function action with a GameObject parameter sends the call's own target instead of the object meant as the argument, and that object's placeholder is never resolved. Quaternion parameters are not supported at all. A scene-change action autosaves but then loads the new scene from the wrong save slot, so state carried across the door can be lost. Event scripts should deliver exactly what was authored.

Today the GameObject_ case reads action.data.GameObjects[0] raw, and the comment says so: it is the first entry, before placeholder resolution. But GameObjects[0] is the call's target, so the receiver gets its own target back. The argument belongs in the second entry. It should also go through the same decoding as other placeholder objects, probably, so a marker like "%Player" reaches the receiver as the actual player. I also want a Quaternion_ case. Teleport already stores a rotation as raw components in Vector4s[0], so I'll read it the same way and build the Quaternion from x, y, z, w. That avoids inventing another storage layout. A test should call a receiver with one overload per parameter kind and check that each value arrives, including the resolved player object and a quaternion.

For the scene change, SaveGame(true) writes an autosave, which probably goes to slot 8. LoadScene is then given saveCounter, a different slot, so the new scene is read from data that doesn't hold this save. I'll load from 8 directly. This depends on the save side: an autosave should not advance the profile's counter, so Continue still resumes the last manual slot. That needs checking alongside, with a test that goes through a door and then continues from the menu.